The two loops in FaceManager that rotate and scale-flip the child sprites of `rotateChildrenIn3DSpace` name their loop variables `spriteRenderer2` and `spriteRenderer3`. The numbers tell a reader nothing about which loop a variable belongs to or what it holds, and they make the loops hard to tell apart in review and in diffs. I want these locals to have names that say their role: one for the loop that runs while the children rotate, one for the loop that runs while they are still. Nothing about runtime behaviour should change.

Inside the face update there are two near-identical loops over `rotateChildrenSpriteRenderers`. The first walks backwards with `j`. It sets each renderer's local rotation to `tempQuarternion`. When `scaleFlipRotatables` is set, it then clamps the renderer's x offset from `childCenterX` into -1..1, snaps any value strictly between -0.99 and 0.99 out to ±0.99, and lerps the local x scale toward that target if the gap is more than 0.04 either way. Otherwise it sets `flipX` from which side of the centre the renderer sits on. The second loop walks with `k` against `stillCenterX` and does only the scale part. The surrounding names are already descriptive (`childTargetScale`, `childScaleDifference`, `stillTargetScale`, `stillScaleDifference`), but the renderer locals are `spriteRenderer2` and `spriteRenderer3`.

Those suffixes are the reason the code reads poorly. They carry no meaning, and a `spriteRenderer2` in one loop next to a `spriteRenderer3` in a sibling loop invites mixing them up when editing one branch. I'll rename them `childSpriteRenderer` and `stillSpriteRenderer` so they match the `child…` and `still…` prefixes their neighbours already use. I could instead pull the shared clamp, snap and lerp logic into a helper, since the two loops obviously duplicate it. That would be a real behavioural refactor, though. Among other things, the first loop also writes rotation and has an else branch, and this task is only about naming. So I'll keep the structure exactly as it is and change identifiers only.

Each variable is scoped to its own `while` body, so the new names can only collide with locals in enclosing scopes of the method. I should still check that no other local named `childSpriteRenderer` or `stillSpriteRenderer` exists in an enclosing scope of the method, because C# rejects that shadowing at compile time. Every use inside each loop has to be renamed: the rotation assignment, both `transform.position.x` reads, the `localScale.x` read, the `localScale` write, and `flipX`. A missed one would either fail to compile or, worse, land on the wrong variable if names overlapped. Other similarly numbered locals elsewhere in the class probably deserve the same treatment, but that needs its own look.

Since the behaviour is meant to be identical, the check is a clean compile, plus confirming that the children's rotation, their scale-flip easing around the centre, and the `flipX` toggling look the same in play mode with `scaleFlipRotatables` on and off. The ±0.99 snap and the 0.04 threshold must be unchanged.